The location-permission page uses names that mislead. The label that tells users how to turn on location access for 'What's on Tap' is called lblNotLoggedIn, as if it dealt with login. The submit button's click handler names its parameters (e, x), which hides which one is the sender and which is the event args. Readers of this page and the neighbouring pages can be misled. The names should match what these elements do, and the page's behaviour and text should stay exactly the same.

At present the page builds a centred black label named lblNotLoggedIn. A switch on Device.RuntimePlatform sets its text to platform-specific steps for granting location access, with separate iOS and Android texts and a default that repeats the iOS one. The label then goes into the page's content after a heading label and before the "Once you have granted access to your location" label. The submit button's Clicked lambda only calls Navigation.PopModalAsync. Its parameters are named (e, x), so e is actually the sender, which reads backwards from the usual convention. Nothing on this page is about login, so the label name is probably left over from copying another page.

I am going to rename the label to lblInstructions, since it holds setup instructions, and rename the lambda parameters to (sender, e). The label is local to the constructor, so I have to change every use: its declaration, the three branches of the switch, and its place in the content list. A missed reference would fail to compile, so the compiler will catch one. I am keeping the duplicated iOS/default text as it is, because merging the branches would be a separate change. The neighbouring page that uses myLabel gets the same clean-up, where it becomes lblNotice.

No behaviour changes. Each platform's text, the label order and the button closing the modal all stay identical. A test, if there is one, should check that the instruction text for iOS, Android and default is unchanged and that tapping the button pops the modal.